When a test asks the host for a component on an object, the lookup matches only the exact runtime type name. Asking by a base class name fails with "no component …", even though the object has a subclass of it. Lookups by a base class name should find that subclass too.

Today `Target` finds the object, returns it directly for "GameObject", and otherwise takes the first component whose `GetType().Name` equals the requested name. When the object has a derived script, any command that names the base class fails with `LookupException`. I want the match to walk up the inheritance chain. I'll use a small recursive `Named` helper that compares the type name at each level and moves to `BaseType`. It stops at `typeof(Component)`, so "Component" never matches. That stop also keeps the walk off `Object`, and it ends before `BaseType` could return null.

Matching by `IsAssignableFrom` would need the type resolved from a string, which is awkward. Comparing names keeps the string-based interface. The order is still "first component wins", so if two components share a base, the earlier one is returned. The "GameObject" case and the error message do not change. A test should look up a component by its base class name and get the derived instance. It should also check that an unknown name still throws.